The gameplay scripts are full of redundant conversions: a string is converted to string again before parsing, and values are cast to types they already have. This noise makes the code harder to read and trips analyzer warnings. Strip these no-op conversions without changing any behaviour.

In the infection detection script, when a bubble is frozen I record its details into mlist_FreezeAdjecentBubbles. The bubble number comes from splitting other.name on underscores, taking the element at index 1, and calling ToString on it before int.Parse. That element is already a string, so ToString does nothing. A few lines further down, the same expression is already parsed without the extra call when checking mlist_SkullGeneration. I'll drop the ToString so both uses read the same. Parsing and any exception on a malformed name stay exactly as they are.

I'm not taking this further, for example by caching the split result. This is meant to be a pure cleanup, and the matching edits in the hint and help scripts are the same kind: removing a Transform cast on Instantiate and an int cast on SOUND_STATUS. There is no behaviour to test beyond confirming the project compiles and freeze bookkeeping still records the same numbers.